Opening an adventure file that is malformed, not just full of invalid characters (for example a truncated or torn file), crashes the load instead of showing anything useful. The first parse fails, the file is fixed, and the second parse fails too. The second failure escapes without being reported. Such a file should produce the same "There was an error loading this file" report as any other load failure, so the user knows what happened and can send the file in.

Right now the load method tries LoadFromXml on the raw file. On an XmlException it resolves IFileFixerService, runs FixAdventureFile, and calls LoadFromXml again on the fixed file. That second call is not inside any try. A separate catch (Exception e) follows, but it is a sibling of the XmlException catch, so it never sees exceptions thrown from inside that handler. A file the fixer cannot make valid, such as one cut off mid-element, throws again and nothing reports it. The fixer only deals with bad characters, so a torn file still fails after it runs.

I'll wrap the fix-and-retry in its own try. Its catch reports through IAlertService.ReportError using the same message text and StackTrace as the general handler. Rethrowing to the outer handler won't work, because C# doesn't route an exception from one catch block into a sibling catch. I also need to check what the method returns when that new catch is hit, because it falls through the same way the existing general catch does. A test should write a torn file such as "<Adventure><Name>Salt & pepper", load it, and assert that the open dialog's message starts with "There was an error loading this file." It should not tap through the dialog, because the helper fails on Error dialogs.